The locals in CleanHistory are confusingly named. `baseQ` holds the table handle and `isSomeData` holds table metadata rather than a yes/no about rows, so the method reads wrong. Rename them so the code says what it does, without changing any behaviour.

CleanHistory gets a connection from the resolved ISQLite and takes `conn.Table<SessionResult>()` into `baseQ`. It reads `GetTableInfo` for the SessionResult name into `isSomeData`. If that info is empty, it creates the table; otherwise it deletes every row with `Delete(i => true)`; either way it then closes the connection. The names mislead. `isSomeData` suggests a check for existing rows, but it is column info for the table, and emptiness means the table is missing. `baseQ` hides that it is the table handle the delete runs against. The comment above the branch already explains the real meaning, so the names should match it.

I rename them to `table` and `tableInfo` and keep the control flow, calls and comment unchanged. This is a pure rename inside the method, so nothing outside it should need to change. A test should pin the behaviour anyway: with no table, it gets created; with rows present, they are all removed.